The swipe record class, GestureEventInfo, is declared inside the gesture-combo source file in the root TalreBex namespace. It should live in its own file under the TalreBex.UI.Sprite namespace. Gesture code and the screen combo definitions must still compile and behave the same.

Right now GestureEventInfo, with its Length, StartTime and EndTime fields and its EGestureType enum holding only Any, is declared at the top of the file that defines GestureCombo, in the TalreBex namespace. I'm giving it its own file in TalreBex.UI.Sprite with the same members and docs. GestureCombo then needs a using for that namespace instead of reaching the class through the shared root. I'd rather move it cleanly than leave a forwarding alias behind. The screen that builds PassgGestureCombo spells the enum as TalreBex.GestureEventInfo.EGestureType.Any, so those three items need the new fully qualified path. Their length and duration limits stay the same.

The catch is the new namespace name. Inside namespace TalreBex.UI, a bare Sprite now resolves to the TalreBex.UI.Sprite namespace before UnityEngine.Sprite. So ImageAnimation's List<Sprite> has to say UnityEngine.Sprite. The field name and element type stay the same, so serialized sprite lists should survive. Any other code under TalreBex.UI that uses a bare Sprite probably still needs a look. The real check is that the project compiles and that PassgGestureCombo still matches three quick swipes as before.